In ConditionLogicContainer.AddUnit, the parameter that holds a Faction value is called `factionName`, which suggests it is a string name. Anyone reading or calling the method, including quest and condition scripting, can be misled about what to pass. The name should say what the parameter really is.

AddUnit takes `unitName` and `stationName` as strings, but the third parameter is a `Faction`. It is still called `factionName`, and the squad filter compares `x.Player.Faction == factionName`. The comparison works. The name is just wrong, because it sits next to two real names and implies the same kind of value. I'll rename it to `faction`. That matches the type and the cleanup going on elsewhere, for example `relation` in MapPathFinder and `station` in CreateStationStoryKey.

Only the parameter name and its single use in the Where lambda change. The filter on alive or garrisoned squads at the station, the ordering by SquadType, and the early returns stay the same. Positional callers compile unchanged. Anything that passes the argument by name, as `factionName:`, would break, so I still need to search the project for named-argument uses and for any reflection or script binding that depends on parameter names. No new test is needed, since behaviour does not change. Existing AddUnit tests should still pass.